When a call to the application server times out, AS_ApplyUpdates and EjecutarSQL silently open a new session and send the same request again. Because the first request may still finish on the server, updates and SQL statements can run twice. On a timeout, the client should instead get a COM error carrying the "session expired, please log in again" message, and nothing should be resent.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the operation on the fresh channel. A WCF timeout only means the client stopped waiting. The server may still be processing the original request, so the retry can apply a delta twice or run something like an UPDATE that increments a column twice. I'm not going to make the retry smarter; I'll drop it. Each of these handlers will throw a COMException built from the exception's type name and Message, which is probably the "El tiempo de inactividad ha sido superado…" text the caller already expects. That is how the general Exception handlers already report errors, so COM clients see a consistent failure. The other methods' timeout paths still need a look.

InicializaServer also has a defect of its own. It overwrites com without closing the previous channel. I'll abort the old IClientChannel first, when one exists, so a faulted or timed-out channel isn't left open.

To test this, the channel's OperationTimeout should be set below the time the fake server is held busy. The test then asserts that a COMException is thrown whose message ends with that text.